When the department (bumon) master is synchronized between payroll and the partner product, departments that are already paired are not recognized as paired. Because of that, the shared-GUID sync records for payroll and the partner side are not created for them. The sync step needs to create these records for every department whose partner-side master is already paired.

The loop walks the payroll-to-partner department id mapping returned by GetMasterIdDictionaryOrg. For each jkId it checks BEJPMasterSync.GetJPPairMasterIdState. Only when that check passes does it generate one Guid and add matching Pay and Jk sync entries. Today the check compares against CentralMasterQueueRegistered. That value does not mean the partner department is registered and paired, so the branch probably never fires for the right departments. The comment above the branch says the partner department must be registered, which matches the Pair state, so I compare against JPPairMasterIdState.Pair.

GetMasterIdDictionaryOrg probably now takes a list rather than a lazy sequence. I materialize BEBumon.GetParallel(bumonList) with ToList() instead of passing the enumerable. Another file has a related state-comparison fix, and another file adds a call to GetParallel too. I still need to check the remaining GetJPPairMasterIdState comparisons for the same mismatch. A test should pin down two things. A paired jkId must produce one Pay entry and one Jk entry that share the same Guid. A non-paired jkId must produce neither.